When building the cam information or setting up the PCAM controls fails while the PF755 PCAM wizard is loading, the error is silently swallowed and the wizard opens half-initialised. The wizard should instead close, and the failure should reach the caller so it can be noticed and handled.

Right now OnLoad wraps the AllCamInfo construction, base.OnLoad, and the home page setup (ShowCommonSettings, SetPCAMControls) in a try with an empty catch. Any exception is dropped and the form keeps running without cam info or PCAM setup. Pages that later reach AllCamInformation will probably misbehave far from the real cause. I want the exception rethrown with a bare throw so the stack trace is kept. I also want the form closed. Calling Close directly inside OnLoad is risky while the load is still unwinding, so I post it instead. I create a throwaway Control, force its handle with CreateControl, and BeginInvoke this.Close on it, which runs once the message loop picks it up after OnLoad has exited.

I use a separate control rather than this.BeginInvoke so the post doesn't depend on the form's own handle state mid-failure. The header comment needs updating too. A test should force a failure in cam info construction and check two things: the exception surfaces, and the wizard ends up closed instead of staying visible.